In GuildShopPage, two handlers use local variable names that hide what the values are. In MakeItem the StoreIntegrateItemV2 is held in a variable called `component`. In OnBtnClicked the clicked object is held in a local called `gameObject`, which shadows the inherited `gameObject` property of the page. A reader can easily mistake the sender for the page's own object, and that is exactly the kind of slip that breaks the reset/item branching. Please rename these locals so their roles are clear. The behaviour must stay exactly the same.

Right now MakeItem gets the StoreIntegrateItemV2 from the animated item and stores it as `component`. It assigns the RankBattleShop data to its GuildShop. If the item's Button has no UIButtonMessage yet, it wires click messages on Button and cardbuttonobj, a sound player, and a double-click preventer. OnBtnClicked reads UIButton.current.gameObject into a local named `gameObject`. It compares that to the PvpStoreTop reset button to decide between the reset path and the item path. On the item path it reads GuildShop from the parent's StoreIntegrateItemV2 and calls RankBattleShopCheck with that same object and the shop ID.

The trouble is the naming. In a UIPage subclass, a bare `gameObject` normally means the page's own object. The local shadows it for the whole method. Meanwhile MakeItem uses `base.gameObject` explicitly, which shows that the distinction matters in this class. Anyone editing OnBtnClicked could pass the wrong object or compare against the wrong thing without the compiler noticing. `component` says nothing about which component it is.

I'll rename `component` to `shopItem` and the local `gameObject` to `button`. They describe what the values are: the shop entry and the clicked control. I could just write `base.gameObject` everywhere instead and keep the shadowing local. That doesn't fix the ambiguity, it only works around it. Renaming the local removes the shadowing altogether.

Every use of each local inside its method has to change with it: the GuildShop assignment, the null check on the UIButtonMessage, the four MainUIGeneral calls, the reset comparison, the parent lookup, and the RankBattleShopCheck argument. The `base.gameObject` passed as the message target in MakeItem has to stay as it is, because it really does mean the page. The comments about the shared handler and the parent holding the offer data stay accurate as written. Nothing outside these two methods refers to the locals, so no other changes are needed.

A test should pin down the existing behaviour. A click on the reset button records the resetShopItems entry and calls OnBtnPush(false). A click on an item button calls RankBattleShopCheck with that button and the parent's GuildShop ID, and skips the call when GuildShop is null. Clicks are ignored while IsClickBtn is already set. MakeItem should attach its handlers only once per item, so calling it twice adds no second UIButtonMessage.